When a user opens the lines of an external cable quote from the quote pages (for example, after an import dialog closes and the list locates the import by its stamp), the navigation points to the old detail page name, XLBJD_WBBJDMXList.aspx. The detail list is now served as CableExternalQuoteDetailList.aspx, so these links no longer land on the working page. Opening a quote's lines must reach the current detail page and carry the same quote parameters.

This file builds a TPageParams in three places to open the external quote's lines. One is the general open path. One follows a grid selection that reads XLWBBJDML_MLFZH from ContentGrid's data keys. One falls back to a blank BJDID when none is set. All three hard-code UrlPath as "XLBJD_WBBJDMXList.aspx" and then add BJRQ, BJFLID and BJDID from PageParam. The detail page is now named CableExternalQuoteDetailList.aspx, so every one of these jumps targets a stale name. The fix is simply to point UrlPath at the new name in each spot and leave the parameter set exactly as it is, because the detail page still reads the same keys.

I could pull the name into a shared constant. But the other page that opens these lines builds its own TPageParams with an object initializer, and a constant would mean touching more than the rename needs. So I change the string in each place, here and in that other page's two spots. Before finishing I should search the project for any remaining "XLBJD_WBBJDMXList.aspx" references, including markup and menu config, that probably still need updating. The test should drive the import list's btnOpenFZR postback with the import stamp in txtTimeSpan. It should follow the resulting window.open URL, then assert that the URL contains CableExternalQuoteDetailList.aspx and that the page body carries the imported quote's id as a value.